The daily-reward tests currently hide certain children of the sign-in and seven-day-login prefabs themselves before opening the dialogs. They set those children inactive on the loaded prefab, so the tests never check whether the shipped prefabs really start with those parts hidden. The tests should instead rely on the prefabs' own saved state. That way they fail if a prefab ships with the sign-in marks or the claim and claimed markers showing before the script decides to show them.

Right now `Daily.Hidden` loads a prefab through `Resources.Load<GameObject>("Prefabs/" + prefab)`, finds each given path under its transform and calls `SetActive(false)` on it. `OpenSignIn` uses it on `LKL_qiandao` for the `Item/right` and `Item/black` children. The seven-day test uses it on `SXT_QiRiDengLu` for `yuanbao_get`, `yb_yiliangqu`, `xushu_get` and `xs_yiliangqu`. The helper's own summary says these are children that the saved state keeps hidden until the script shows them. If that holds, forcing them hidden is redundant. If it doesn't hold, the helper covers up a real prefab defect, which is worse. It also edits the loaded asset in memory, so that state could probably carry into later tests in the same run.

I would rather delete the helper and both calls than keep it as an option, because any test that still used it would keep the same blind spot. With the helper gone, the assertions check real behaviour. After closing the notice, `yuanbao_get` and `yb_yiliangqu` must be shown on camera, and `xushu_get` and `xs_yiliangqu` must not be. That only passes if the prefab starts them inactive, or if the script hides them itself. The sign-in tests likewise now depend on `LKL_qiandao` having `right` and `black` inactive in its saved state, unless the script sets them.

I still need to check that nothing else in the project calls `Daily.Hidden`. I also need to confirm that both prefabs really have these children saved inactive. If they don't, the prefab is what needs fixing, not the test. No other helpers in this file need to change.